The negamax search uses an unclear field name, `g_max`, for the best score found so far. It also stores the return value of the root `ScoreMove` call in a local that nothing reads. Readers can't easily tell what the search tracks. The search should read clearly and behave exactly as it does today.

In `NegamaxOnePlayer`, `g_max` holds the best score seen during the search. It is seeded from the heuristic value of the starting state when `onlyBetter` is set, and from `double.MinValue` otherwise. `Evaluate` raises it whenever a child scores higher and records a copy of that child as `bestState`. The name doesn't say any of this, so I'm renaming it to `bestValue`. I'll also stop assigning the root `ScoreMove` result to `value`, since the result only matters through the side effects on `bestState` and `bestValue`.

This is a pure rename, so the strict `>` comparison, the two seeding branches, and the null check on `bestState` all stay as they are. The same naming cleanup is happening elsewhere: the move-set validation flags, the board's cost stack, and the player's worker event. I need to make sure nothing else refers to `g_max`. It's a private field, so probably nothing does. A test should show that `GetBestMoves` returns the same moves as before, both with and without `onlyBetter`.